The scripted host driver can't exercise spell drag-and-drop in the Level scene. Object paths that contain spaces, such as "Spell Container 0", break `click` and `drag`, because only the first word is taken as the path. Drags also reach the game in the wrong order, and they reach disabled handlers. The scene dump never says which objects accept drops, so a script author has no way to know where a spell can be dropped. The driver should handle names with spaces, deliver drags the way the engine's event system does, and mark drop targets in the dump. Without this, spell-casting scenarios can't be scripted.

Today each command line is split on spaces. `click` finds `words[1]`, and `drag` finds `words[1]` and `words[2]`. `Find` walks the active hierarchy and compares whole paths. A path like "Spell Container 0" therefore becomes three tokens, and lookup fails with "no active object at Spell". For `click` the fix is straightforward: the path is everything after the command word, joined back with single spaces. Splitting already used `RemoveEmptyEntries`, so runs of spaces collapse. That seems acceptable, since scripted names probably use single spaces.

`drag` is harder because it takes two paths, and both may contain spaces. A separator syntax would break existing scripts. Instead I can try every split point: for each i from 2 to words.Length−1, the source is words 1..i−1 and the target is words i onward, and I take the first split where both halves resolve to an active object. That requires a non-throwing lookup. `Find` becomes a thin wrapper that throws over a new `TryFind` that returns null. If no split works, the value-tuple default has a null first item, and I throw a `HostException` that names the whole rest of the line. `Math.Max(0, …)` keeps `Enumerable.Range` from getting a negative count when the line is just "drag". One edge case is ambiguity, where two splits both resolve. First-match picks the shortest source, which is fine in practice. `slide` still reads `words[1]` and I'm leaving it alone for now.

The event order is the other real problem. The current `Drag` fires down, begin-drag, drag, drop, end-drag, up, and the only position it sets is the target's. The engine's event system releases the pointer first, then delivers the drop to the object under the pointer, then ends the drag. Code that clears a selection on pointer-up or end-drag probably depends on that order. `TargetView.OnDrop` reads `eventData.selectedObject` and ignores the drop if it isn't a spell with an id, so whatever sets the selection around press and release has to run in the real order. I'll also set `pressPosition` to the source's position so handlers that measure drag distance see something sensible. Another thing still needs a look: whether the spell controls set `selectedObject` on the shared `PointerEventData`. If they don't, spell-on-enemy drops will quietly do nothing.

The engine also skips handlers on disabled behaviours, and the current `Drag` doesn't. I'll add a small `Handlers<T>` helper that returns components of T, filtering out any `Behaviour` that isn't enabled. It materialises the list first, so a handler that disables a sibling partway through can't change the enumeration. Non-Behaviour implementers pass through unchanged. I won't touch `Click` here.

Finally, the dump should show `[drop]` on any object with an `IDropHandler`, so scripts can find entity targets. Tests should cover: `click` on a spaced name; `drag` between two spaced names, resolving the right split; the error text when no split resolves and when "drag" has no arguments; the order of calls being down, begin, drag, up, drop, end; disabled handlers being skipped; and a spell dropped on an enemy's TargetView actually dispatching SpellDroppedOnEnemySignal.